Remove the redundant casts around `Instantiate` results in the terrain live editor, and elsewhere in the project. `Instantiate` already returns the prefab's type, so the explicit `(GameObject)` casts only add noise and compiler or IDE warnings. This is a cleanup: behaviour must stay the same.

In `TerrainLiveEditor`, both tile-spawning branches wrap the `Instantiate` calls for `baseTile` and `mainTile` in an explicit `(GameObject)` cast. The result goes into a `var` and is then used as a GameObject: its transform is parented under `helperRoot`, and `GetComponent<TilePlacementHelper>` is called on it. Unity's generic `Instantiate<T>` infers T from the original object, so if `baseTile` and `mainTile` are declared as GameObject the call already yields a GameObject. That makes the cast a no-op the tooling flags. I'm dropping the cast but keeping `var`, so the inferred type is unchanged.

The one thing I need to confirm is that both fields really are typed GameObject and not `Object`. If they were `Object`, `var` would become `Object` and the `transform` access would no longer compile. Compiling the project is the real check. The same pattern, including `as GameObject` and other redundant casts, gets cleaned up across the other files for consistency. The test is simply that tiles still spawn, parent correctly and expose their placement helper.